Log calls across the app pass bare integers such as 3, 4 and 9 to say which log a message belongs to. Nobody can tell what a number means without looking it up, and a mistyped number silently sends a message to the wrong log. Each call should name its log category instead.

In this file, two GoLogMessage calls pass 3 as the category: the default branch for unsupported AddressBook tags and the catch block that runs when retrieving a metadata tag fails. Elsewhere, the IPTC import code also uses 3, colour-profile and write-file code uses 4, and generic error handlers use 9. So 3 evidently means the IPTC log. I am replacing every such literal with the named members of globalDefines.pLogStatus: WRITE_IPTC_LOG for 3, WRITE_WRITEFILE_LOG for 4 and WRITE_GENERAL_LOG for 9.

Changing only this file would leave the set of calls inconsistent, so I am doing the same everywhere GoLogMessage takes a number. GoLogMessage's parameter type probably has to accept the enum, and I still need to check that each member's value matches the old integer, so that routing does not change. The third argument, the enabled flag, stays exactly as it is. A test should confirm that a failed tag lookup still writes to the IPTC log.